In the Lab1Lev2Mng level manager, the private field that records when the pre-game countdown began is misspelled as "showCountdownStarTime", missing the "t" in "Start". The name reads as if it concerns a star, which makes the tutorial-to-countdown flow harder to follow and search for. Please rename it so the name plainly says what it holds. This should change nothing else. The tutorial, the 3-2-1-"GO !" countdown, the switch to the loop music and the GUI labels must behave exactly as they do now.

Right now a private float, showCountdownStarTime, starts at 0 and is set to Time.time in the routine that plays startBeepsAudio and sets calcPixelInset. Several places read it. In the update logic, a value of 0 with tutorialCoroutineStarted false starts the ShowTutorial coroutine. A value above 0, with more than 4 seconds elapsed since it was set, switches the music to the level loop at 0.65 volume and clears isShowingTutorial. In OnGUI, a value of 0 draws the "Tutorial" and "Count the cubes" labels. A value above 0, when the quit dialog is closed, drives the countdown as 3 minus the floor of the elapsed time and shows "GO !" once that drops below 1. The only problem is the misspelled name, which hides that this is a start timestamp.

The fix is a straight rename to showCountdownStartTime at the declaration and at every use. The field is private, so its uses should all be inside this class. I still need to check two things. Any Unity SendMessage or reflection-style string lookup that uses the old name would have to change too, though that is unlikely for a private field. And since the field is private and not marked SerializeField, probably no serialized scene or prefab data depends on the name. I'll keep the 0 sentinel as it is, meaning "countdown not started yet", and won't swap it for a bool or a nullable. That would be a behavior refactor, not a rename, and the 0 check is tied to the coroutine guard and the label display.

This class probably has sibling level managers with the same misspelling, and I'd want to look at them. Renaming them would be a separate, matching change. Here I'm limiting it to this file, and I have to replace every occurrence. If one is missed, the build fails at compile time rather than misbehaving at runtime, which is reassuring.

There is little to test beyond compiling. A check of the level should confirm that the tutorial labels show before the countdown starts and that the countdown shows 3, 2, 1 and then "GO !". It should also confirm that the music switches and the tutorial flag clears after about 4 seconds, and that the countdown stays hidden while the quit dialog is open.